The template generator keeps the BackgroundWorker it reports progress through in a property called PrgStatus, and its constructor takes a parameter called prgStatus. The name reads like a progress bar or a status label, not a worker, so anyone reading the generation code is misled about what ReportProgress is being called on. I want the property and the constructor parameter named for what they actually hold. Progress reporting must stay exactly as it is: the same messages, the same percentages, the same order, and no change for callers, who pass arguments by position.

GenerateTemplate holds a BackgroundWorker in a private auto-property named PrgStatus. The constructor fills it from a parameter named prgStatus. Both Start overloads call PrgStatus.ReportProgress(0, "Analyzing your database") before they read tables through DatabaseTable. The shared generation routine then reports once after the framework step, once after each of the seven per-table generators (controller, query, view model, view, command, command handler, repository), once for either "Generating Sitemap" or "Skipping Sitemap", and finally "Completed". Each of these passes CalculateProgress(i, sum) with a running counter i.

Nothing is broken at runtime. The trouble is purely the name. "PrgStatus" looks like a UI progress bar or a status control, and the comments around the counter describe progress semantics, so a reader can easily assume the class touches UI elements directly. In fact it only ever goes through the worker's ReportProgress, which hands updates back to whoever handles the ProgressChanged event. The name hides that threading boundary.

I'll name the property BackgroundWorker, after its type, and the constructor parameter backgroundWorker. A property sharing its type's name is legal C# and common in .NET. Within this class, BackgroundWorker.ReportProgress resolves to the instance property's method because ReportProgress isn't static. I considered a role name such as ProgressReporter or Worker. The type name is the least ambiguous option, though, since the class uses nothing of the worker except ReportProgress. A role name would also invite the question of whether an abstraction such as IProgress<T> belongs here, and that is a larger change than this one needs.

The property is private, so renaming it affects only this file, and every PrgStatus.ReportProgress call site becomes BackgroundWorker.ReportProgress. The constructor parameter rename is visible to callers only if they use named arguments. I expect they pass the worker positionally, but I still need to search for "prgStatus:" to confirm no caller breaks. The calls themselves stay unchanged: same arguments, same string.Format messages, same order of increments, including the else branch that still increments i so that "Completed" lands where it does. I must not alter any CalculateProgress argument or move an i++ while doing the rename. A mechanical rename keeps those lines untouched apart from the receiver.

One edge case is worth noting. If the caller's worker has WorkerReportsProgress set to false, ReportProgress throws an InvalidOperationException. That behaviour exists today and stays the same after the rename. I'm not addressing it here.

For tests, the value is in pinning down that the rename changes nothing observable. A test can create a BackgroundWorker with WorkerReportsProgress enabled, subscribe to ProgressChanged, and run Start against a small set of tables. It should then assert the exact sequence of user-state messages: the analyzing message at 0, the framework message, then the seven per-table messages in order for each table, then either the sitemap or the skipped-sitemap message depending on includeSiteMap, then "Completed". Asserting on the final percentage as well would catch any accidental change to the counter. That test probably needs a database fixture or a seam around DatabaseTable, so it may be more practical to check that the solution builds and that existing callers still compile.